When a print job has a long file name, the confirmation message sent to the login service is garbled or cut off, so the notice window shows the wrong job title. Long messages with multi-byte names, such as Chinese, need to arrive and be decoded whole.

Right now the handler makes one call to ns.Read into the fixed bytes buffer and decodes only what that call returns. A long PCMCONFIRM2 message, such as a file name made of many Chinese characters, can take more than one read. The rest of the message is then lost, and the cut may land inside a multi-byte UTF-8 sequence, which shows up as replacement characters. Decoding each chunk on its own would keep the broken-character problem. So I gather the chunks into a MemoryStream and decode the whole buffer once. I keep reading while ns.DataAvailable says more bytes have already arrived, and I stop on a zero-byte read.

This leans on the data being available when I check. It works for a single short burst but is not a real message boundary. If the protocol has framing, that still needs a look. A zero-length first read leaves ms empty, and the existing path then skips processing. The test should send a name of over 256 bytes and check that the notice title holds it exactly.